Boss 3's wave pull can drag the player past or through the boss, and more so after a fist has already pushed the player into it. The pull should stop at the boss and keep the player on the ground, so the fight stays fair and the player isn't flung away.

The test comment describes the wave as pulling the player in by 200 divided by the distance, so at 2 m that is 100 m. A step that size overshoots whenever the player is close to the boss. It is worse once a fist has pushed the player right up against the boss, because the distance is then tiny and the pull becomes huge. The fix probably belongs in the wave-pull code for Boss3FightController: clamp each pull step so it never carries the player beyond the boss's position on the horizontal plane, and leave the vertical coordinate alone. I still need to look at where that pull is applied, and at how it interacts with the fist push.

A test should place the player at z 13 with the girders cleared. Then, for three punches in a row, it should check that the player ends up within 3 m of the boss horizontally and still at y 0. Repeating the punch covers the case where the player has already been pushed into the boss.